In the camera controller, the field named as if it held the number of districts actually holds the highest district index, which is maxDistrictCount minus one. It feeds the map bounds, the clamp on the viewed district, and the limit for jumping one district to the right. Anyone reading it as a count can easily bring in an off-by-one error. The mouse-delta buffer size is also hard-coded, so it depends on a comment to stay in line with the frame-count constant. The names should say what the values mean, and the buffer should be unable to fall out of sync, with no change to behaviour.

Right now `Awake` sets `districtsCount = citySettings.maxDistrictCount - 1`, and a comment just above it warns that this is the highest index and not a count. That value is passed to `SetCityMapBounds`. `GetCurrentlyViewedDistrictID` divides x by `distanceBetweenDistricts * districtsCount`, multiplies by `districtsCount` again, rounds the result, and clamps it to `[0, districtsCount]`. The "Right district" handler moves only while `currentDistrictView + 1 <= districtsCount`. Each of these uses treats the value as an inclusive upper index. The name is therefore the whole problem, and the comment exists only to make up for it.

I am renaming the field to `maxDistrictIndex` and leaving its value alone. The other choice would be to store the real count and subtract one wherever the field is used. That would put the `- 1` at several sites: the clamp, the right-jump comparison, the bounds call, and the cancelling factors in the viewed-district maths. Each added `- 1` is another chance to make exactly the mistake I am trying to avoid. Renaming changes no arithmetic at all. The comparisons stay `<=` and the clamp stays inclusive, so behaviour is the same. One edge case: if `maxDistrictCount` is 1, the index is 0 and the division in `GetCurrentlyViewedDistrictID` has a zero factor. That case exists today as well, and I am not fixing it here. The `districtsCount` comment inside that method needs to be updated to the new name.

`mouseDeltas` is declared as `new float[3]`, while `framesToColletDelta` is also 3, and the doc comment says the two "must equal". Sizing the array from the constant makes that comment's requirement automatic, so I will reword the comment to simply describe the constant. I am leaving the misspelling in the constant's name alone to keep this change small.

Other files probably use the same loose naming. Elsewhere, `NavigationBar` has `OnProductSell(int district, ...)` and a lerp result called `i`, which are better named `districtIndex` and `cameraXPos`. Its `districtsCount` seems to be a true count, since it subtracts one, so it should keep its name. A test should check that `GetCurrentlyViewedDistrictID` returns 2 for x = 23 with a distance of 10, clamps to the last index at the right edge, and that the right-jump stops there.